The MoMo wallet lookup screen fails silently. Any error during the check disappears without a trace, so users get no feedback. The request also sends the unencrypted JSON instead of the PGP-encrypted payload the partner expects. Errors should be reported and the call should succeed.

Two problems sit close together. The handler that calls CheckValues and SetValues catches GARRERIAException and Exception with empty bodies, so any failure leaves the user with no message and no clue. I'll bind the exception in both blocks and pass ex.Message to GARRERIAMessageBox.ShowErrorMessage. That keeps the existing two-catch shape and only makes the failure visible. I'm not rethrowing, because the handler is probably a UI event where an unhandled throw would be worse.

In the MoMo call, PGPEncryptMomo already produces encryptToFile, but sendHttpPostRequestMomoAsync is given inputFile, the raw JSON. So the encryption result is never used, and the reply is later run through PGPDeEncryptMomo as if the exchange had been encrypted. Passing encryptToFile fixes that, and nothing else needs to change. A test should check that the body posted to the endpoint is the encrypted output, and that a thrown exception brings up the error dialog with its message.